Renaming or moving a crypt container marks its key entry with an action the sync preparation step probably does not route, so the change risks being rejected or lost. The entry should be queued as a plain update the builder recognises, like other crypt members.

When a crypt container is renamed or moved, its key member gets re-encrypted bytes. If it is untouched (NoAction), it is promoted to BigEdit. The preparation builder only recognises Insert, Update, Delete, None and Ignore, and throws on any other value. So BigEdit probably falls into that throw, or at least outside the three lists that get written. The same mismatch runs through the helper and the sync engine, which use names like Changed, Deleted, WaitForDbInsertion and Skip. I am collapsing all of these onto None, Insert, Update, Delete and Error rather than adding more cases to the builder.

The promotion stays conditional. An entry already queued as an insert or delete keeps its action, so a pending insert is not turned into an update. Every other reference to the old names needs a look too, including the skip path that becomes Error. A test should rename an untouched container and check that its key member ends up in the update list. It should also check that an already-inserted key member stays an insert.